Every list screen's pop-up row editor carries its own copy of the same plumbing: a toolbar with 确定 and 关闭, a layout panel, a load handler that binds the grid's current row, and a confirm handler that writes the row back when editing is allowed. The concrete mix editor (砼配合比编辑) is one of several copies. Any fix to this behaviour has to be repeated in each form, and the copies can drift apart. The editors should get this behaviour from one shared place. The concrete mix editor must keep its fixed two-column field layout, its size and its title.

Right now pm_con_mix_edit derives from F_POPBASE and builds everything itself. It declares frametoolbar1, two ToolStripButtons and baselayout1, and docks them into framesplitcon1's two panels. In the load handler it calls baselayout1.bindlayoutdata(gd, ib_caneditdata) and enables 确定 only when ib_caneditdata is set. 确定 calls saverowdata when editing is allowed, sets DialogResult.OK and closes. 关闭 just closes. The weld procedure, weld material and order editors repeat the same code almost word for word. The one difference is that their load handler first calls editlayout.f_build to create fields from gd and resize the form. The concrete mix form never does that, because its InitializeComponent lays out its own controls from the static fields table.

The real need is a shared base for pop-up edit forms. The others are moving to F_POPEDIT, which builds edit boxes from gd's visible columns. This form should move to it as well. Then the toolbar, the bind on load, the guarded save on confirm and the close button all come from one place. I could extract a helper that each form calls from its own Load handler. That would still leave each form declaring and wiring its own toolbar and buttons, so inheriting the behaviour is cleaner.

This form has one thing the others lack. Its fields are placed by hand at x = 10 + (i % 2) * 330 and y = 10 + (i / 2) * 28, with ClientSize 680×240. The loop in InitializeComponent still has to add those controls to a layout panel, and that panel will now have to be the one F_POPEDIT supplies, probably an inherited member rather than a local field. I need to check two things in F_POPEDIT. First, that its panel exists by the time the subclass constructor runs. Second, that it does not auto-build a second set of edit boxes from gd over the hand-placed ones, or resize the form away from 680×240. If it does either, the base needs a way to skip building when the layout already has controls. I keep Name and Text. I drop the Suspend/ResumeLayout calls on framesplitcon1 and the form, assuming the base handles layout itself. I also drop using System, which is no longer needed.

The read-only case has to behave as before. When ib_caneditdata is false, 确定 should be disabled and nothing should be written back to gd. I can also drop the explicit Load subscription, so the form no longer binds the row itself. The base should do the binding exactly once.

To test, I open the concrete mix editor on a row and edit a field. After 确定, gd's current row should hold the new value and the dialog result should be OK. 关闭 should leave the row untouched. Opening the form without edit rights should show the data with 确定 disabled. The form should show exactly the fields in the fields table at their fixed positions, with no duplicate auto-generated boxes. The three gd-driven editors should still build their fields from the grid's visible columns.